The customer-notes list can only show every note, ordered by name. Users need to search the notes by name and get a filtered list with the same columns and the same error handling. Today the loading logic sits inside the one constructor, so filtering would mean copying it.

Today the parameterless constructor of VMListadoAclientes hardcodes the query on apuntesclientes (id, nombre, detalle, fechacreacion, fechamodificacion, ordered by nombre). It opens the connection, reads the rows into listaaclientes and, on failure, leaves the list null and shows a toast. A search variant needs the same reading and error path with a different query. So I make the loading a protected constructor that takes the query text and a search value. The public constructor chains to it with the existing query and null. A search subclass can then pass a LIKE query and a wrapped "%…%" term. I am doing the same to VMClientes and VMInventario so all three lists are built the same way. I am also dropping the unused Java.Math import.

I bind the term as @buscar, always added with AddWithValue, instead of concatenating the user's text into the SQL. When the query has no @buscar, the unused parameter with a null value should probably be ignored by MySqlConnector, but I still need to check that. The search term is captured when the subclass is constructed, so the page has to set the search text before creating the view model. A test should check that the default list is unchanged, that a search returns only names that contain the term, and that text with quotes or % behaves.